Several faults in the online marking check and CDN client need fixing and covering with tests. A code containing a non-ASCII character, such as a Cyrillic letter, does not reach GIS MT intact. A slash can be doubled where the base address meets the request path. Reloading the CDN service leaves an extra refresh timer running. Asking for the current host after the service stops fails. Codes must arrive whole, refresh URLs must be clean, one refresh should run per period, and a stopped service must still answer.

The HTTP clients set Content-Length from the JSON string's character count. StringContent sends UTF-8, so a character like Ж takes two bytes while the header counts one, and the body is probably cut short. I will compute the header with Encoding.UTF8.GetByteCount. Paths are built with `Path += RequestPath`. When the base path already ends in a slash and the request path starts with one, the result has "//". Trimming the trailing slash from the base before appending gives one rule for both clients, which is simpler than more conditions on where the slash sits.

In the CDN service, each start or reinitialization creates a new refreshTimer without disposing the old one, so after a reload two timers fire. I will dispose the previous timer first. GetCurrentUri links to InnerTokenSource.Token, which is probably null after Stop. After Stop it should fall back to CancellationToken.None, and the linked source should be disposed. Tasks that may still be running should be dropped, not disposed, because disposing an unfinished task throws. The failure path also disposes whatever TryRemove returned, which can be null. It should dispose the task it holds.

The tests should check four things. The forced refresh goes to "/api/v4/true-api/cdn/info" exactly. After Cdn.Stop, CurrentPort still returns the fast host. After a reload triggered by MarkAsUnavailable, a sleep of just over three seconds brings one or two /info requests, not twice as many. A clothes code with 'Q' replaced by 'Ж' returns Success with CodeIsNotFound, and the POST body's first code equals the input.